The toolbar page bar raises PageChanged too often, and sometimes for the wrong reason. Clicking into the page box and leaving it without changing anything still reports a page change. Typing a new page and leaving can report it twice. Meanwhile, a page the box takes in on a click is stored silently. Listeners that reload data on PageChanged should hear once for each page the bar actually moves to, and never when the page stays the same.

The page box has two handlers that disagree. On Leave, txtCurrentIndex_Leave resets the text and returns if the page is invalid. For every valid page it ends by raising PageChanged itself, even when the page has not changed. The code comments say the PageIndex setter earlier in that handler may already have raised it, so a real change can be reported twice and a click-in/click-out with no change is reported once. On Click, txtCurrentIndex_ValueChanged checks the typed number against 1..m_pageCount, restores m_pageIndex if it is out of range, and otherwise writes m_pageIndex directly. That bypasses the setter, so nothing is raised.

I want one path that decides whether to raise: the PageIndex setter. Per its documented contract it raises PageChanged only when the page differs. So I drop the unconditional raise at the end of the Leave handler, and I have the Click handler assign through PageIndex instead of the field. Keeping the extra raise and adding a "same page" check there would duplicate the setter's comparison. It would also still leave the Click path silent. Once Click stores the page quietly, a later Leave sees no change and reports nothing, so both fixes have to land together. The range check, SetEnabled and the m_isChanging guard stay as they are. The comment by the event wiring should be updated to describe the new rule.

A test should host the strip next to another control. It should step to page 2 with btnNext, then click into the box and out again, then click in, type "3" after the 2, and leave. PageChanged should be seen for pages 2 and 23 only, once each.